Two menu problems need fixing. On the level picker, the twelve level buttons on a page are not laid out in their own spots, so some sit on top of each other. In the heart panel, the energy snack can be used once, but after five hearts are spent and the panel is opened again, tapping Use on it does nothing. Both are needed: the picker should show every level clearly, and a snack the player owns should always work when the panel allows it.

In LevelsControl each button's localPosition comes from pageIndex, taking the column from pageIndex % 5 and the row from pageIndex / 5. Stacked buttons mean pageIndex is probably not the level's slot on its page. I will use levelI % 12 instead, since a page holds twelve levels. The test fixture's page prefab has no size, and the spacing scales by the page rect's width and height, so I am giving the prefab a 100×100 sizeDelta. Without it every level would land on one spot and the test could not see a difference. The picker test then checks that the first twelve levels have twelve distinct positions. Before StartGame it sets the pointer at the point where the later drag starts, so building the pages does not count as a drag.

For the snack I am adding a step to the existing salad test. It sets heartnum to 25, opens the power panel again through Btn_AddPower, taps Btn_Use, and expects the XXPOWER count to drop from 1 to 0. I still need to find why the panel reopened ignores the tap. Its Use button's enabled state or listener is probably not restored when it opens.